Tests that drive level 1 with real input need the player's controls free from the start and a way to press and hold a key for a set time. Today the helpers only start the level and advance frames, so keyboard-driven physics and interaction tests cannot be written.

The level helper class today has Start, Next (which returns the player agent after sending Fader.FadedOut) and Seconds, which runs enough frames to cover a span. A test that wants to walk, interact or shoot still finds the controls locked. The level's title that frees them has no caller yet, and the end of its animation sends no event yet (issues 25 and 21). So I add a Playable helper. It calls Start and Next, then calls questNotification.AnimationCompleted twice, once for the title and once for the notice after it. This is the same way Next stands in for Fader.FadedOut. It then runs two frames. I do this here rather than in each test, so that when those issues are fixed there is only one place to change.

For input I add Hold. It sets the button on Rewired's player 0 (the keyboard player), runs Seconds for the given time, releases the button, and runs one more frame so the game sees the release. Tests should check that holding MoveRightK moves the player right and keeps y the same, that an NPC's body stops the player, and that InteractK and AttackK act on a nearby NPC.